The beam-phase enum and the structure span query have been renamed elsewhere in the project, and this simulation file still uses the old names. It no longer builds, and it reads against the new vocabulary. The laser power accounting and the pad ground-power check should use the current names and behave exactly as before. Beam lasers should draw power only while powering up or firing, and the two places that decide this must keep agreeing. A sleeping vessel should get ground power only where the span query's restricted mode says it should.

Two checks in the battery code decide whether a laser is drawing power. The first sums the draw, and StopStarvedWeapons repeats the same test when it disarms starved lasers. The comment insists the two must agree, or the disarmed lasers will not be the ones that drew. Both treat a Pulse laser as always charging. A beam laser counts as charging when WeaponTiming.Phase reports the pre-fire phase or Firing. The pre-fire member of WeaponTiming.BeamPhase is now called Charging instead of Ramping, so both pattern tests have to name it.

I rename the member in both places together rather than adding a helper. Keeping the two expressions identical is what the comment asks for. The comment above the first check still says "ramping", and it probably should be brought in line with the new name too. I also need to confirm that Charging is the same phase Ramping was, not a new or split phase. If it is different, Cooldown or an idle state might start drawing power.

OnPadGroundPower calls Structures.SpanContains with a named boolean. That parameter was onlyPowered and is now spawnPadsOnly, so the call site has to follow. Before I change it, I want to check that the restricted mode still covers the structures that should hand out ground power, since the new name suggests a narrower meaning. Tests should pin down a few things. A sleeping vessel over a pad gets ground power, and one away from any pad does not. Pulse lasers always draw. Beam lasers draw during Charging and Firing only, and StopStarvedWeapons removes exactly the lasers the first pass counted.